The settings dialog ignores the chosen language. frmMain reads the texts from the language file (SK2.lng), and the settings texts it loads are never put on this form. So the title, buttons, tab captions, frames, labels, check boxes, option buttons, weekday boxes and the two entries of the Combo5 list keep their design-time wording. A user who picks another language gets a settings dialog that does not match the rest of the program. The dialog should show the chosen language's texts every time it opens, not only the first time.

Right now frmNastav sets none of its captions from the language strings. Its focus handlers, such as frmNastav_LostFocus, are empty. Every control shows the text it was designed with. The strings exist: frmMain reads SK2.lng and fills variables named nastavcpt, nastavnastav, nastavlabel1, frmNastav_label5, frmNastav_check8, nastavdni, nastavoptPrestavka and the rest. They are probably public module-level strings and arrays. No code copies them onto this form's controls, so the settings dialog stays untranslated even though the translations are loaded.

The work is to assign each of those strings to its control. The real choice is when to do it. Form Load runs only once per form instance. If frmNastav is kept and just hidden and shown again, a language change between showings would never reach it. I could also push the texts from frmMain right before it shows the dialog. That spreads knowledge of this form's controls into another file, and every caller that opens the dialog would have to remember to do it. A VisibleChanged handler on the form itself runs on every showing and keeps the mapping beside the controls it fills. VisibleChanged also fires when the form is hidden, so the handler returns at once when Me.Visible is False. That way the work is not redone on close.

Most assignments are one control to one variable. The repeated groups go in loops. The tab captions of TabControl1 are pages 0 to 3, fed through Choose from frmNastav_TabControl1_TabPages_1 to _4. chkDniDennyPracCas and chkDniInyPracCas both take nastavdni(0..6). optPrestavka takes nastavoptPrestavka(0..2), and optPriNedodPracDoby takes nastavoptPriNedodPracDoby(0..3). Combo5 gets its first two entries replaced in place with frmNastav_combo5_1 and frmNastav_combo5_2. I replace them rather than clear and refill, so whatever index the settings code has selected stays meaningful.

Every fixed index is an assumption about the designer and about how frmMain sizes its arrays. TabControl1 must have at least four pages. Combo5 must already hold at least two items when the form becomes visible, or the Items assignment fails. The weekday, break and under-time control arrays must reach indices 6, 2 and 3, and the matching string arrays must be at least that long. If the language file lacks an entry, the variable is probably just empty and the control would go blank. I still need to check how frmMain handles missing keys. Some variable names break the pattern, for example nastavlebel10 and frmnastavcheck6. I use them exactly as declared rather than renaming them here.

Beyond this form, I need to check a few things. Every variable I reference must actually be declared and filled when frmMain reads the language file, especially the frmNastav_-prefixed ones. Also, nothing else in the form should later overwrite these captions. For example, code that sets a label's text based on the current settings would be undone by the translation on each showing, or the reverse.

A test should load a non-default language file, open the settings dialog, and check that the form title, a sample of labels, frames and check boxes, all four tab captions, all seven weekday boxes in both groups, the option arrays and both Combo5 entries show the loaded strings. It should then close and reopen the dialog and confirm the texts are still right. It should also change the language between showings and confirm the new texts appear. Finally, it should confirm that the Combo5 selection survives reopening.